When a partition's reverberation times span the building's bands (50–5000 Hz) but its levels only span the standard's range (100–3150 Hz), the insulation indexes come out wrong. Each level ends up matched to the reverberation time of a different band. Levels should line up with their own bands, so that R', DnT and the other indexes are correct.

In the indexes view model, the loop over MainVM.PartitionAttiva.Partition.Posizioni calls BuildingPartition.FiltraBande for Lemittente, Lricevente and Lfondo using pos.ReverberationTime.Keys as the value bands. This only works when the levels array has exactly the same bands as the reverberation table. If the reverberation table starts at 50 Hz and the levels start at 100 Hz, the first level gets tagged as 50 Hz. Every level is then shifted against the wrong band and the wrong T.

The fix is to keep the levels' own bands on the position in a new BandeLivelli property. LevelsTableVM fills it when it writes the averages back. This loop, and MediaPosizioni in BuildingPartition, read the levels against BandeLivelli. Riverberi stays on ReverberationTime.Keys. I prefer storing the bands over trimming ReverberationTime to the levels' range, because the reverberation table deliberately covers the full building range.

The existing tests must also set BandeLivelli. A new test should mix 50–5000 Hz reverberation times with 100–3150 Hz levels and check R' per band and R'w, C and Ctr computed by hand.